Losing a level of a live event, or retrying one, has no end-to-end test in this suite. We want coverage of the full player path. The event lose popup appears in place of the ordinary lose popup. Its retry resumes the level or offers extra moves. Declining those moves brings the event popup back. Exiting lands on the event map. Without a valid pass, the event level must not start there; the locked popup shows instead. This pass gating is easy to break, so it needs a test that fails loudly if it regresses.

The suite already drives the game through `Boot()`, `Device.Tap` and `EngineHost.RunUntil`. It covers things like deep links. Nothing in it walks the event flow across the map, the match-3 scene and back. The pass check and the choice of which lose popup to show sit at scene and window boundaries, so unit tests alone would miss them. I am adding one long scenario test to this file. I am not changing game code. If the behaviour is wrong, the test should expose it.

Setup has to mirror how a player reaches the shipped Outpost event. I mark the network as reachable and call `eventsController.GetEventData()`. Then I load `DordaTo.JAKKU_MAP` and wait for `Outpost_EventButton(Clone)` to exist while the window manager is ready. Tapping it should bring up the rules popup, then the time-remaining popup, then the level info popup. I close the first two in turn. Before tapping play, I wait for the time-remaining popup to go away, because `WindowManager` probably queues windows and a tap can otherwise land on the wrong one. The first pass is free, so `playButton` should start the level. I wait until `Match3Manager` is valid, `CanPlayerMove()` is true and the loading screen is gone.

The interesting case is a pass that runs out mid-level. I call `PurchaseEventPass` on the current chapter with a start date four days in the past, which I expect leaves the pass no longer valid. I keep a reference to the current `Board`. Then I open the pause menu and tap retry. That retry should not restart the level. The event lose popup should appear instead. Its retry should go back to the same level, so I assert the board is the same instance. That separates "resumed" from "reloaded".

Next is an actual loss through `PlayOut(2, 3, 4, 5)`. The event lose popup should appear. Its retry should open the soft-lose window that offers extra moves. I detect that window through `SoftLosePanelWindowLogic`, since it may not be registered under a `WindowId` the helper can query. Declining must return to `EventLosePopup`. The ordinary `LosePopup` must not be active, and I assert that explicitly because it is the most likely regression. Exiting should land in `EVENT_SCENE` with the try-again popup showing.

The last edge is starting a new attempt from the event map without a pass. I close the try-again popup and tap node 1 under the event's nodes. The level info popup should appear, and tapping play should raise `EventLockedPopup`. A popup alone is not enough, since the load could have been kicked off behind it. So I let five seconds pass, then assert `BlackBoard.isLoadingLevel` is false and the active scene is still the event scene.

The timeouts are generous where scenes load, at 30 to 60 seconds, and shorter for window transitions. That keeps the test from being flaky under a slow host while still failing fast when a popup never shows. The test pins four things: which lose popup is used, that retry resumes instead of reloading, that declining soft-lose returns to the event popup, and that play without a pass starts no load. No other code should need to change.